SimpleCrabotInput is harder to read than it should be. Every call that builds a RaycastTrap and runs Full_unfiltered() ends in a redundant "as RaycastTrap" cast. The sensor setup loop also filters child components through Enumerables.OfType, a helper whose purpose is unclear, instead of the standard LINQ call. This is part of a wider readability pass on the project. The file should read as plain, idiomatic C#. Gravity probing, sphere tracing, sensor radius and height setup, and the gizmo drawing must all behave exactly as they do now.

Three places in SimpleCrabotInput build a RaycastTrap from ray or sphere info, call Full_unfiltered(), and cast the result with "as RaycastTrap": the gravity probe, the sphere trace along the direction, and the gizmo sphere trace. Each result is stored in a variable typed RaycastTrap, or used as one. Full_unfiltered() probably already returns RaycastTrap, so the cast adds nothing. Its only possible effect is to turn a mismatched type into null, and nothing after the cast expects that. I'll drop the casts and let the declared type carry the meaning. If the return type turns out to be a base type, the compiler will flag it at once rather than an "as" quietly yielding null. The "if (raycastTrap)" truth check, CheckHit<RayCastMode>(), and the reads of Info.point stay as they are.

The sensor loop passes the result of Play.PubliclyExtension.GetComponentsInChildren<Sensor>(mBot, true) through Enumerables.OfType<Sensor>. I'll switch this to System.Linq's Enumerable.OfType<Sensor> and add the using directive. I'm keeping the explicit static-call form and the OfType filter rather than iterating the array directly, so the element filtering stays identical. Whatever Enumerables is, it still needs a look to see whether anything else depends on it. I won't remove it here.

None of this should change behaviour. The checks to pin down are that the file compiles with the new types and that sensors, inactive ones included, still get their radius and height values. The ray case still gets 0.4f, and the sphere case still gets sensorRadius. The gravity raycast should still find the ground normal, and the sphere trace should still set c_trace_pos from the hit point plus 0.2f times the direction. A quick play-mode check of the crabot attaching to surfaces, plus the gizmo line drawing, covers it.